In jellyLineVer and jellyAnim, the vertical-oscillation flag is called bMoveUp, but while it is true the code moves the object downward. The name says the opposite of what happens and misleads anyone reading or changing the bounce logic. The flag should be named for the direction it actually drives, with no change in behaviour.

In jellyLineVer.moveDelta, when bMoveUp is true the code subtracts movedeltaY from localPosition.y. Once y falls below -movelength, it clears the flag. The else branch then runs until y rises above movelength, and there the flag is set true again. So "true" means travelling down. jellyAnim.stopVerDelta follows the same pattern with stopDeltaY, and it carries a comment that has to explain that bMoveUp means downward travel. That comment is a sign the name is wrong.

The other option is to keep the meaning "up" and swap the branch bodies or flip the initial value. That risks changing the animation's starting direction. Renaming the flag to bMoveDown everywhere keeps the initial value true and all arithmetic and thresholds exactly as they are, so behaviour cannot drift. Both classes need the rename, and the comment in jellyAnim should be updated to match. A check should confirm the object still steps downward first and reverses at ±movelength. In jellyAnim, stopmoveCount should still increment only when the upward leg ends.